The helper that waits on real-clock work (file reads, web requests, typewriter text) steps the game only a few milliseconds apart. That is much faster than real play, so wall-clock behaviour is tested at an unrealistic pace. Each step should be spaced about one frame of real time apart.

Play.Until starts a Stopwatch and loops while done() is false and less than ms of wall clock has passed. Each pass sleeps 5 ms and then calls Wait(0) to advance a frame. Five milliseconds is far below a real frame. Anything driven by the real clock, like the typewriter text, therefore gets many more frames per real second than it would in the game. The tests then run under conditions the game never produces and can hide or invent timing problems. I am raising the sleep to 17 ms, which is roughly one frame at 60 fps, so the stepping matches actual play. I am also rewording the summary comment to say the frames are a frame's time apart, not a few milliseconds.

The ms timeout and the loop condition stay as they are. Because the sleep is longer, fewer frames fit inside the same timeout. Callers with a small ms, or ones that count frames, probably need a look. Nothing else inside Until changes. A test should check that a typewriter line or a file read still finishes within the default 10000 ms. It should also check that the elapsed-time check still stops the loop when done() never returns true.